When generating the next file number for a TE or DOK document, the code only looks at the highest existing number and adds one. That can produce a number lower than the candidate already in cFileNr. The number must never go below that candidate, or names can collide or go backwards.

Today, when matching TE or DOK files already exist, I take the maximum Te_spec and parse the three characters at offset 8 into iFileNr. I then increment it and rebuild cFileNr and dateiname from it. Whatever value cFileNr held before this block is thrown away. If that earlier value was already higher than the maximum plus one, the new name falls below it. That happens probably because it was set from another source or an earlier pass. If TryParse fails, iFileNr is 0 and the result drops to 001.

The fix is to take the larger of iFileNr + 1 and the numeric value of the incoming cFileNr, in both the TE and DOK branches. I use int.Parse on cFileNr. That assumes cFileNr always holds a numeric string at this point, and I still need to check where it is set. Tests should cover three cases:
- existing max below the incoming cFileNr, where the incoming number is kept;
- existing max at or above it, where the result is max + 1;
- a Te_spec that cannot be parsed, where the incoming number wins.